In the generated demo scene, the object that carries the lamp culling behaviour is named just "Lamp". That name is vague next to its siblings and could clash with other lamp-related lookups. It should be named "StreetLamp" so the hierarchy shows plainly what it represents.

In the scene-building code, `Look("Lamp", root, new Vector3(0, 5, 30))` creates the object and adds `LampCull`. A child named "LampProjector" is hung under it with a `Projector` assigned to `lamp.light`. The fix is only to pass "StreetLamp" as the name. The position, the `LampCull` component and the child projector all stay as they are. I am keeping the `lamp` local variable and the "LampProjector" child name unchanged, because they are internal or already specific enough.

The risk is anything that finds this object by its string name. That could be a `GameObject.Find("Lamp")`, a path like "…/Lamp/LampProjector" in another script, a saved scene, or a test. I still need to search the project for such references and update them.

A test should build the scene and check two things. First, an object named "StreetLamp" exists under the root with a `LampCull` whose `light` is the `Projector` on its "LampProjector" child. Second, no object named "Lamp" remains.